A Nelson rule filter with no rules selected does not survive a save and reload. When the rule list is empty, reading it back fails or produces something other than an empty selection. Cloned or reopened reports should keep an empty rule selection empty.

When a NelsonRuleFilterEntry or its Qdb counterpart is read back, the saved "Rules" element is split on commas and each piece goes to EnumParser<NelsonRuleType>.Parse. If no rules are selected, the saved element is probably an empty string. Splitting an empty string still gives one empty piece, and the parser then has to deal with an empty name. The Qdb comment already says that the parser's handling of that empty name decides what an empty selection reads back as. I'd rather not depend on that. Splitting with StringSplitOptions.RemoveEmptyEntries drops the empty piece in both readers, so an empty element means no rules. That is simpler than special-casing the empty string or changing EnumParser, which other code probably also uses.

The same fix is needed in both the filter reader, which adds parsed rules to Rules, and the Qdb reader, which intersects with _Rules. The test builds a NelsonRuleFilterEntry with the settings service, clones a DataBinding through InMemorySnapshot.Clone, and checks that the single cloned filter is a NelsonRuleFilterEntry with empty Rules. This assumes a fresh filter starts with no rules.